The document batch code is hard to read and maintain. The payment-form property on the document parameters is misspelled, and the Excel import path leans on short, unclear names: the callback that adds an imported row to the grid, the step that collects a workbook's sheets, and the column-mapping fields for the two sheet columns and the target table column. Anyone reading the import or generation code has to look these up every time, which invites mistakes. I want clear, correctly spelled names and comments to match, with no change in what the code does.

Today the batch actions read the payment form through `param.FomraPlatnosci` in five places: the two parameter summaries built with `PadWithDots`, the switch that puts the whole `WartoscBrutto` into the chosen payment field after items are added, and the `JakZrodlo` check in the document-from-source path with its fallback switch. The Excel import hands new rows to the grid through `context.ox`, held in a local `myDel`, and when a workbook does not have exactly one sheet it invokes `state.pg` on the grid's thread. The column check walks `colNazwy` using `mapping.ls` and `mapping.lt`, and each converted value goes into `drInsert[mapping.ma]`. None of these names says what it holds or does, and the comments repeat them, so they explain nothing.

The cause is naming alone. `FomraPlatnosci` is a transposition of `FormaPlatnosci`, which matches the enum `FormaPlatn` and the `PgFormaPlatn` field. The others are opaque. The doc comments on them already describe the meaning: the row-adding method adds an imported row to the grid's table, the sheet method takes every sheet of the workbook, and the mapping fields are the first and second sheet columns and the target `DataColumn`. So I name them from those descriptions: `AddRow`, `TakeSheets`, `Col1`, `Col2` and `Column`. I also rename the local delegate to `addRow` and rewrite the comments that mention the old names.

I could add correctly named wrappers or aliases and leave the old members in place, but that keeps two names for one thing and does not fix the confusion. These members sit in internal or project-local classes, so a straight rename is simpler and the compiler finds every use. The form binds `cmbFormaPlatn` through an expression lambda in `PropertyName<ParamGetDok>.Get`, not a literal string, so the binding follows the rename at compile time. The remaining `ColumnMapping` fields get the same treatment (`IdPola`, `Text1` to `Text3`, `Row1`) so the class reads consistently.

Behaviour has to stay identical. The largest-column check still starts at 1 and takes the larger of both mapped columns for every mapping. The single-sheet shortcut and the `Invoke` of `TakeSheets` for any other sheet count are unchanged, and `TakeSheets` can still clear `IsLoaded` to skip a file. Rows still go onto the grid only through `ProgressGrid.Invoke` with the `Action<DataRow>` delegate. The resource-string keys and the cases of the payment switches stay as they are. One thing still needs a look: anything that refers to the payment-form property by its literal name, such as serialization or reflection-based settings. The database write uses `DocumentField` names, so that path probably does not depend on the property name.

Other places move with this. `ParamGetDok` declares the property. `ColumnMapping` declares the fields. The nested context and state classes hold `ox` and `pg`. The parameters form binds the property. `ImportValidator.GetMappedValue` and the code that builds `colNazwy` probably read the mapping fields and need updating. The test for loaded parameters asserts the payment form by property. While I am in the settings class I also fix `TermenKredytum`, `WsaOpisOrazUwagi` and the unclear `NoteMergeMode` member names, and I rename `DocumentUtils.c`, `ImportSql.ph` and `okno.tn` to descriptive names.

For tests, the existing assertion that loaded parameters give `KredytKupiecki` as the payment form should pass against the renamed property. It would also help to check that a row mapped from a second column beyond the first still hits the missing-column check, that each mapped value ends up in its target column, and that a multi-sheet workbook still loads every sheet.